The code that turns a screen name into its save flag (ContactsSimple1, Group1, Group2, Products, Depo, Units, ProductsScale) writes each screen's name starting from the root namespace Public, even though it already sits inside that namespace. More types are being added under Public, and the lookup should stay short and keep working as they arrive. Every source must still set the same screen's doSave flag as it does today.

Inside namespace Public, the dispatch compares source with each screen name and sets that screen's static doSave before closing. The Dossiers screens are written as Public.Dossiers.Contacts.ContactsSimple1, Public.Dossiers.Product.Products, and so on. The leading Public is redundant here. It is also fragile: the compiler resolves that first identifier by searching outward from the current scope, so anything named Public that becomes reachable there would probably capture it and break these lines. Since new types are landing in Public, I drop the qualifier and write Dossiers.Contacts.…, Dossiers.Product.… and Dossiers.Depo.Depo. From inside Public these bind to the same static classes. A global:: prefix would also work, but the relative form fits the surrounding code better.

I leave CyleNia.Reception and CyleNia.KhadamatFactor alone, because the comment notes they sit outside the CarDossiers namespace. I still need to check that no Dossiers type or member is visible in this class that would shadow the namespace. A test should feed each source string and assert that exactly the matching screen's doSave becomes true.